The project is moving its data layer to Entity Framework 6, but the entity classes such as scmCopo still point at the old System.Data.Objects types for their base class, their mapping attributes and their property setters. Against EF6 these classes either fail to build or are not recognised by the new context's metadata loading, so the entities can't be queried or saved. I want every entity class, scmCopo included, to work with EF6 exactly as it works today: the same properties, keys, nullability and change tracking, and the existing comments kept.

Today scmCopo derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that same namespace. Every setter follows one pattern: ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Strings go through the overload that takes an isNullable flag, always true here. DateTime?, double?, and bool use the overload that takes only the value and the property name. Alta, Cambio, Cancela and Aplicada are wrapped in a not-equal check, so only a real change raises notifications. All of these types belong to the Entity Framework that ships in the .NET Framework.

EF6 moved this whole object layer into its own assembly under System.Data.Entity.Core.Objects. An EF6 ObjectContext reads only attributes of its own types when it builds the model, and it only tracks objects derived from its own EntityObject. That makes the old names a hard break. Either the build fails once the old reference is dropped, or the context finds no matching CLR type for NORVETIAModel.scmCopo.

The fix is to retarget each fully qualified name to System.Data.Entity.Core.Objects.DataClasses and keep the global:: prefix. The file is written entirely in global::-qualified form. Adding a using directive instead would break that style and invite confusion with System.Data, so I'm keeping the explicit names. I also considered regenerating the class from the model with an EF6 generator. But scmCopo is a plain class, not partial like vwPagoProveedor or tblFiltroCatalogo, and it carries hand-written notes in its setters about F_Alta being independent of Alta, about POLIZA_LIGA being free text, and about floating-point drift in CARGO and ABONO. Regenerating would wipe those notes, so I'm doing a targeted rename that leaves the logic and comments as they are. EF6's StructuralObject keeps the same SetValidValue overloads, so each call keeps its arguments.

Behaviour has to stay the same. The key flags, nullability flags, the true passed for strings, and the equality guards on the bool keys are all unchanged. I'm not touching the mapping in this pass, including the EntityKeyProperty=true on the four flags. The migration only works if it's complete, though. If any entity still carries an old attribute, EF6 ignores it and the model load can fail for the whole container. So vwPagoProveedor, tblFiltroCatalogo, tblClasificadorFuncional and the other entity classes need the same treatment at the same time.

Outside the entity classes, the context class probably uses ObjectContext, ObjectSet, EntityKey or EntityState from the old namespaces. Those still need a look, as do project references, provider configuration and any calling code that imports System.Data.Objects. EF6 also moves entity SQL functions and some exception types, so catch blocks and query helpers may need renaming too.

A test should load a scmCopo row through the EF6 context, change a string such as CONCEPTO to null, and change a nullable date. It should then assert that the object state is Modified and that SaveChanges round-trips both values. It should also assign Alta its current value and confirm the state does not change. A reflection check over the entity assembly is cheap and worth having: it should assert that no type carries an attribute or base class from System.Data.Objects, so a half-migrated entity is caught before runtime.